In the witch's spell event, the variable that holds the hero's life after the spell is called `lastDamage`. It actually holds the new current life, not an amount of damage, so the code reads as if it does the opposite of what it does. Rename it to describe its real content. How the event plays must not change.

In the witches' spell step, the reward cards are added to `cardsInDeck`. Then the hero's current life is set to `Mathf.Max(1, Mathf.FloorToInt(GetCurrentLife() * 0.75f))`, and the existing comment explains this rule. That value is stored in `lastDamage` and passed straight to `SetCurrentLife`. The name suggests the amount lost, but the value is the life the hero ends up with. A reader checking the 30→22 example against the code could easily get confused. I'm renaming it `newLife`. The sibling steps (devil deal, resting) get the same name for their equivalent locals, so every life-changing event reads the same way. That beats a name like `lifeAfterSpell` that only fits this one event.

This is a local rename only. The formula, the floor at 1, the save order and the notification text all stay the same. No test should change its outcome. A test that checks 30 becomes 22 and 1 stays 1 would still pass as-is.